In the inventory order posting and order copy calls, and in the similar debtor/creditor and general-ledger service calls, every continuation after a service call wraps its body in a hand-written try/catch. Each catch sets _LastError to ErrorCodes.Exception and either faults the returned task or completes it with ErrorCodes.Exception. This copy-pasted boilerplate nests the real logic deeply and guards only part of each continuation. I want one consistent way to handle a continuation that throws. Callers must see the same outcomes as today: the same error codes, the same faulted tasks and the same results.

Today the posting method builds a PostingResult inside a try block in the non-faulted branch of its continuation. On success it unpacks the reply and streams it into the result with TypeForSimulation's runtime type. With no payload it copies _LastError into Err. Any exception sets _LastError to ErrorCodes.Exception and faults tcs. The copy-order method wraps everything but its final TrySetResult in a try. It treats IsFaulted or IsCanceled as ErrorCodes.Exception, loads the reply into ToOrder on success, and otherwise falls back to _LastError. Its catch swallows the exception and completes tcs with ErrorCodes.Exception rather than faulting it. The same try/catch shape repeats across the debtor/creditor and general-ledger services.

The problem is duplication. Every call site re-implements "if the continuation throws, record the error and settle tcs", and the guard only covers the part someone remembered to wrap. I plan to drop the inner try/catch and attach the handler to the task that ContinueWith returns, using OnThrow. That helper probably lives in ZenmeTor.Service, so files that don't already import it need that using. The handler then covers the whole continuation body, not just one branch, and the real logic loses a level of nesting. I could instead have Call itself handle errors. But each caller settles tcs differently: some fault it and some complete it with an error code. A per-call handler keeps that choice visible where it belongs.

The two methods need different handlers. The posting method's handler sets _LastError and calls TrySetException, as before. The copy-order handler must keep completing tcs with ErrorCodes.Exception via TrySetResult, because callers await an ErrorCodes value and don't expect a fault.

In copy-order I narrow the first check to IsFaulted only. A cancelled Call then reaches unpack(e.Result), and reading Result throws, which faults the continuation. OnThrow then sets _LastError and completes with ErrorCodes.Exception, the same outcome as before, reached by a different path. I need to confirm that OnThrow fires for a faulted continuation and isn't skipped by whatever options it uses. Because every completion uses TrySet*, a handler running after tcs is already settled does nothing harmful. The callEvent hook still receives tcs.Task unchanged.

Tests should pin down four things. When unpack or ToObject throws during posting, the returned task faults with that exception and _LastError is ErrorCodes.Exception. When copy-order fails or is cancelled, the task completes, not faults, with ErrorCodes.Exception. A null payload still gives Err or the result from _LastError without any exception. On the success paths, the PostingResult contents and the ToOrder fields stay unchanged. Similar checks belong on the other services that are being converted.